Several data-access classes for tables that carry screenshot attachments (task orders, complaints, buyer accounts) each keep their own copy of the attachment-building helper, with the table name typed by hand. Consolidate this so every such table builds attachments the same way, without repeated code or drifting table-name strings.

Today TaskMoneyOrderDal, ComplaintsDal and BuyAccountDal each define a GetAttachModel that returns an AttachmentModel with a hard-coded TableOpt ("CYMETIX_TaskMoneyOrder", "CYMETIX_Complaints", "CYMETIX_BuyAccount"). The signatures already differ: BuyAccountDal names the first parameter opt and defaults tableId to 0, while the other two require tableId. That is the kind of drift I want to stop. I'll add a generic AttachableDal<T> deriving from BaseRepository<T>. It reads the table name from the model's Dapper.TableAttribute, so it can't disagree with the mapping the repository already uses, and the three DALs inherit from it instead of BaseRepository.

I'm keeping the optional tableId = 0 so BuyAccount callers still compile. Callers that pass fieldOpt by name as opt would break, so that needs a check. If a model lacks a TableAttribute, First() throws. I should confirm all three models carry it. Tests should assert that each DAL produces the same TableOpt as the old literal strings.